The Baidu blog source collects nothing today. GetContent returns an empty string, and Extract and GetEntryList return null, so any caller that asks this source for entries on a tag gets no links back. It should search Baidu's blog search for the tag and return up to the requested number of blog post links. It should count failed fetches the same way the other sources do.

Right now BaiduBlogSource is a shell. GetContent returns "" without making a request. Extract and GetEntryList both return null, and a comment warns callers to check for null. The FailedCounter getter already reads the static failedCounter, but nothing ever increments it. The sibling sources (Soso BBS, Baidu Zhidao, Google News) are getting the same treatment, so this one should match their pattern instead of doing its own fetch-and-parse. That pattern is: fetch through Webutil.FindWebpage, increment failedCounter when the text is empty, pass the page to the shared ExtractLinks helper with the search URL as base and a filter, then trim with Limit. Webutil lives in Valletor.ValmeTro.Core. The System.Windows.Forms import looks unused and can go.

For blog search results, the filter "/blog/item/" should keep only blog post links. One case to handle is a failed fetch: GetContent returns "" and counts the failure, and I expect ExtractLinks and Limit to cope with empty input rather than return null, though that still needs a look. The tag is URL-encoded before it is appended to the search URL. A test should pin down four things: Extract on a sample results page yields only item links, absolute against the search URL; GetEntryList respects limitCount; an empty page bumps FailedCounter; and ID stays "BaiduBlog".